Several test classes each carry their own copy of the steps that take a new hero past the prologue and into town, and the copies already wait on different paths for the hero's name. These should behave identically everywhere and be maintained in one place.

Right now EnterTown, PlayHero and InTown each repeat the same steps. They call StartJobTests.CreateHero, find the hero on the server's world, set m_bPrologueDone, invoke the optional record callback, then click Slot1 and Play. They differ only in what they wait for: one waits on "Ingame(Clone)/Hero/Name", two wait on HUD plus "Hero/Name", and only PlayHero returns the hero. I'm putting one shared helper in StartJobTests, next to CreateHero, because every copy already leans on that. It waits on the full "UIWorld(Clone)/InGame/Ingame(Clone)/Hero/Name" path and returns the hero. I still need to confirm that the HUD constant resolves to that prefix.

I'm keeping the three existing helpers as thin wrappers rather than rewriting their callers, so the test bodies don't change. That means StartJobTests needs using System for Action. The record callback stays optional and null-safe. The town-entry tests in the three classes should keep passing, which shows the single wait path holds for all of them. Alongside this, the copied server startup moves into a shared HostSession.StartServer.